The aspect contract files under Core.Shared.GameLogic.Aspects carry long, inconsistent blocks of using directives for namespaces they never reference. Examples are value objects, pooling, scene loading, physics scene and simulation namespaces. This clutters the files and creates false dependencies. Clean each file down to the imports it actually uses.

This aspect file is in the Core.Shared.GameLogic.Aspects namespace. It imports Core.Shared.ValueObjects.BoolValueObject, IntValueObject, StringValueObject and MovementValueObjects. It also imports Core.Shared.Pooling, Core.GameWorldSimulation, Core.GameLogicSimulation, Core.Shared.ScenesLoading and Core.Shared.PhysicsScene. I don't expect the interface body to touch any of these. They look like a copied header block, repeated in slightly different orders across the sibling aspect files. The imports that probably matter are JetBrains.Annotations, System, UnityEngine, UnityEngine.Networking, Factories, GameLogic.Configures and the NetworkExtension helpers, so I keep those. I'm not reordering or reformatting anything, so the cleanup stays reviewable.

The two simulation namespaces are the most worrying ones. A shared contract pointing at simulation-side code suggests a dependency in the wrong direction. Still, I have to confirm that no type in the body, and no XML doc cref, resolves through the namespaces I drop. MovementValueObjects and the value-object namespaces need the closest look. The same pass applies to the sibling aspect files. There is no behaviour to test. The check is that the project compiles cleanly and emits no new unresolved-type errors.